The settings validation in `GameSettings` does not compile with an older C# compiler or language version, which probably blocks anyone building with an older toolchain. The checks for `lollipop_fps`, `swap_post_effect` and the true/false toggle settings should be written in syntax those compilers accept. Every setting must accept and reject exactly the same values as it does today. Only the way the allowed-value lists are written should change.

Validation uses a switch expression on the setting name. Three arms build their allowed-value lists with casted collection expressions, such as `(string[])["30", "60", "90", "120"]`. Each arm binds the list to a variable with `is var options`, `is var effects` or `is var toggles`, then calls `Contains` on it. That variable exists only because the cast collection expression can't be dotted into directly. Collection expressions need C# 12, so this is probably the one construct that stops the file building under an earlier language version. The `is var` binding, switch expressions and `or` patterns are all older. I write each list as an implicitly typed array, `new[] { ... }`, and call `.Contains` on it directly, which drops the throwaway pattern variables.

Behaviour must not change. Each list is still a `string[]` with the same entries in the same order. `Contains` is still the same LINQ call with default ordinal string equality. The fallback arm still tests `name` against the toggle list, then requires `value` to be exactly "true" or "false". Nothing else in the file needs to change, since the same `Contains` calls on arrays are already used today. Tests should confirm that "60" and "fxaa_extreme" are accepted and values like "45" or "FXAA" are rejected. They should also check that a toggle accepts only lowercase true/false and that an unknown setting name still fails. Building with a pre-C# 12 language version checks the actual goal.